The daily mission popup hard-codes its kill thresholds (1000, 600, 300) and quest day values (10, 20, 30) as bare numbers. These can drift from the shared definitions used elsewhere for daily missions. The popup should take its thresholds from that single shared source.

SetKill compares the player's kill count against three local thresholds, and the first check is whether iKill_1 is less than or equal to iKill. DayVauleCheck compares GameManager.instance.DailyQuestDayVaule for exact equality against three local day values and returns whichever one matches. All six values are literals written inline. If the daily mission rules change in one place, this popup will silently disagree. The project already appears to define the DAILYKILLCHECK and DAILYDAYCHECK enums for these tiers, so I'll cast their members to int rather than add new constants or fields to this class.

The key risk is that the enum members have to carry exactly the current numbers: KILL_GP, KILL_GRENADE and KILL_BULLET for the kill tiers, and DAY_GP, DAY_ITEM and DAY_GUN for the day values. That still needs a look before I rely on it. If they differ, the tier boundaries move, and because the day check uses exact equality, a changed day value would mean no match. No other logic in these methods changes. A test should confirm the popup's tier at the boundary kill counts and for each day value.